The replay test only checks that the recorded target ends up dead, so it would still pass if the death came from some other cause. The test should confirm that the recorded strike's damage is replayed and brings the enemy's hp to zero before the death is checked.

Today the replay test waits for the player's first hero to move past z 0.1, then waits for the enemy's _unitState to become Die, then waits for the BattleResult window. Nothing ties that death to a replayed hit. If the state change came from a death packet or some other path while hp never dropped, the test would still pass. That leaves the recorded damage untested.

I'll add one wait, up to 10, between the move and the death: enemy.attribute._hp must reach exactly 0f. I'm adding it instead of replacing the death check, because the Die state and the result window are separate outcomes and each is still worth pinning. Putting it before the death check makes a failure report "the recorded strike's damage" rather than the deaths. Checking for exactly zero is probably fine if the game sets hp to 0 on death, but I still need to confirm that it doesn't clamp to some other value or subtract past zero.